Several Linux UI test classes each carry their own copy of the same scaffolding. Each one makes a temporary folder and deletes it on dispose, points the profile manager and secret provider at that folder, creates and saves a default profile, opens a session or main window and tears it down, and pumps the UI dispatcher in hand-written loops. The copies have drifted: different delays, limits, and save steps. I want one shared set of test helpers that every class uses, so new tests are short and consistent. The existing tests must still check exactly what they check today.

Right now each test class builds `_folder` from the temp path plus a GUID. Its `Dispose` calls `Directory.Delete` recursively and swallows only `IOException`. Every test that needs a session repeats `ProfileManager.Configure` with `config` and `data` subfolders, sets `SecretProtector.Provider` to a new `KeyringProtection`, then loads the profile list and calls `EnsureDefaultProfile`. Whether it then calls `Save` depends on the test. The notification test opens the session without saving. The account-window test saves. The compose-draft test runs an optional `setup` on the profile before saving. The main-window tests also share one pattern. They show the window, open the session with `LinuxHost.OpenAsync`, run the body, and in a `finally` close any owned windows, close the window, and call `LinuxHost.CloseAsync`.

The waiting loops are where the copies differ most. `AccountWindowsTests.PumpUntil` runs up to 1200 iterations of `RunJobs` plus a 50 ms delay, so about 60 seconds. The notification test waits up to 400 × 25 ms, about 10 seconds, for the log file, and does a blind 60 × 25 ms pump before that. I'll move all of this into the statically imported `PimProgram` helpers so the tests can call `NewFolder`, `DeleteFolder`, `UseFolder`, `DefaultProfile`, `Pump`, `Until` and `OpenMainWindowAsync` directly. The existing limits map to `Until(..., 60)` and `Until(..., 10)`, so the timeout argument should probably be seconds. The blind pump becomes `Pump(60)` and the message-list setup's `Pump()` becomes `Pump(20)`. I still need to check that `Pump`'s argument keeps roughly the old pumping time.

I could instead introduce a base test class, but the classes already implement `IDisposable` on their own and differ in what they set up. Static helpers through `using static` fit better, because every call site stays a one-liner and nothing is forced into an inheritance chain. `OpenMainWindowAsync` takes the profile and a window the caller builds, so each test keeps its own window size. It runs the body as a callback inside the shared try/finally, so no test can forget the teardown.

There are a few edge cases. `DefaultProfile` will probably always save the list, which means the notification test now writes a profile it used to leave unsaved. That is harmless in a throwaway folder, but worth knowing. The optional `setup` has to run before the save, matching the compose-draft test today. `DeleteFolder` must keep tolerating an `IOException` so a leftover handle doesn't fail the run. Once the boilerplate is gone, the now-unused `Profiles`, `Avalonia.Threading` and in places `Linux` usings can go. The other test classes still need a look for the same duplication.

The tests themselves should keep asserting exactly what they do now. In the account window, the CalDAV account never gets "(Standard)" and the IMAP account does. The wizard reaches its choice page with "Keine Server gefunden". Notifications fire only while `DesktopNotification` is on. If they still pass with the old time budgets, the helpers faithfully reproduce the per-class code.